Several test fixtures each carry their own copy of the same setup code. Two rebuild RequestController's coroutine helper after Engine.Reset destroys it. Others each define a private "tap a world point" routine, and some inline the same mouse press/frame/release sequence. The copies differ slightly in frame lengths and in what height they use. The tests should share one definition of each so they behave the same and stay in step.

Right now the menu fixture's startup makes a "Helper_RequestController" GameObject, marks it DontDestroyOnLoad, and adds the nonpublic nested "Help" component via reflection. Another fixture repeats those lines after its own reset, spelling out System.Reflection.BindingFlags in full. I'll move them into an internal static method on the menu fixture and have both sites call it. The comment explaining why it exists, that the static constructor makes the helper once per process and Engine.Reset destroys it, moves along with it. The method has to be internal rather than private so the other fixture can reach it. Keeping it beside the menu startup makes sense, since that is where the process-restart emulation lives.

Taps follow the same idea. Example.Program already has a private Tap(x, z, y) that projects a world point through Camera.main and presses and releases for one frame each. I'll make it internal and default y to 0, so the two local Tap(x, z) copies, which project at y 0, become plain calls. The inline sequences pass the cell height minus 3.5, or the button's height. Their old frame lengths (0.1 s, 0.05 s) change to the shared timing, so the assertions that follow should still be checked after the switch.